The stock period end fails when it is asked to remove part-made works orders and the assembly is stocked in more than one warehouse. The lookup of the assembly's warehouse stock record matches on stock reference only, so a second warehouse row breaks it. Even where it gets through, the outstanding works-order quantity would be taken off every warehouse row for that assembly. Removing a part-made order should settle the assembly only in the warehouse the order was being made into, and leave its other warehouses alone. This must hold whether or not completed works orders are being removed in the same run.

For each part-made works order being removed, the period end reads the assembly's free stock from its stock record and from its per-warehouse record. It then updates StockPerWarehouses, reducing WorksOrderQuantity by the outstanding quantity, QuantityOrdered minus QuantityMade. Both the SingleOrDefault read and the Where before the Update filter on StockReference alone. The existing comment already notes that an assembly in more than one warehouse row makes SingleOrDefault throw. The bulk update has the matching flaw: it would reduce the works-order quantity in warehouses the order has nothing to do with. The same pattern appears in two places, near the top of the work-order handling and again further down, probably the separate branches taken depending on whether completed orders are also being removed.

The fix is to add WarehouseReference equal to workOrder.IntendedWarehouseReference to all four filters, since that is the warehouse where the order's work in progress was counted. I don't want to switch to FirstOrDefault instead. That would stop the exception but still pick an arbitrary warehouse row, and it would leave the update spread across every row. I'll reword the comment so it describes the intended warehouse rather than the defect. One edge case still needs a look: if the intended warehouse has no row for the assembly, SingleOrDefault returns null and reading FreeStock would fail.

The test should cover both branches, so I'll make it a theory over RemoveCompletedWorksOrder true and false with RemovePartCompletedWorksOrder on. The assembly has an EAST row with free stock 7 and no works orders, and a MAIN row with free stock 2 and works orders 3. The order into MAIN has 10 ordered and 7 made. After the run, chead should be empty, EAST should still read 7 and 0, and MAIN should read 2 and 0.